In the aquarium screen, a fish's info panel has no working way to sell the fish. Sell should work like move does: the sale goes to the server, the info panel closes, and once the tanks are listed again the sold fish is gone. Beyond that, the aquarium test only covers harvesting and the shop price. Nothing checks fish rows, moving a fish, the tank row controls (select, set as base, sell), or the event tank's fish info. These everyday actions could break without anyone noticing. Both the sell action and the tests for these flows are needed.

The existing aquarium test builds the scene, replies to aquarium_list, checks tank 12's gold label and that the base tank's fish are requested, harvests, and checks the shop's buy price. It stops there. The fish grid it fills (rows like "Bass" and "Carp") is never clicked. The tank rows' select, base and sell buttons are never pressed. The event-tank test likewise stops after loading the fish. The missing piece in the game itself is the sell button on the fish info. I'll add a small component for it that sets currAquaEvent to AquaEvent.SellFish and calls SendSellFish with curFishSeq, which the fish row probably stores when it opens the info. The sell reply should then list the tanks again, and the list reply should drop the fish.

I'll extend the existing test rather than write new ones. The scene, the canned replies and the filled grids are already in place after the harvest, and these actions are a natural continuation of one visit to the screen. Separate tests would have to rebuild all of that. Since the test now covers more, I'll rename it to say it moves and sells a fish and sells a tank, and widen the comment to match.

For the fish row, clicking "Bass" should activate the info panel. AquaFishSelect should clear once loading finishes, and FishPanel should end up with one child, the model. The move path needs Popup_Basic and fish_info objects plus a MoveAquaGrid. Clicking the move button should list the tanks, with "13" labelled "Small". Clicking tank "11" should send aquarium_move_fish carrying fishing_seq 701 and target_aquarium_seq 11. The point worth pinning is the order. The move reply only hides the info panel, and the fish leaves the grid only after the following aquarium_list reply. The test should assert each step separately. Selling "Carp" follows the same shape with fishing_seq 702, but the gold effect probably looks up its digit sprites by path, so the test must create those first.

For the tank rows, clicking row "13" should show its selection background and hide row "12"'s. The re-present button should send aquarium_set_base with seq 13. Its reply should put the text for key "109" into Popup_Basic. The sell button should open AquaSellPopup with "30" as the price. The OK button should send aquarium_sell, and its reply should leave a fresh aquarium_list pending. While I'm at the first list reply, I'll also check that the gold-max icon on row 12 is off, since it holds 40 of 200.

For the event tank, clicking "Bass" should activate Missionfishinfo and set m_CurClickFishID to "801". After MissionAquaFishSelect clears, MissionFishPanel should hold one model. The canned replies for move, sell_fish, set_base and sell probably need entries for this to work, and I still need to check that.

Edge cases are mostly about the flags. If AquaFishSelect never clears, RunUntil fails cleanly instead of hanging. Asserting a row is null only after the list reply guards against the grid being pruned too early or never at all.